The stats tooltip for units that boost circle health regeneration builds its opening text from its own localization key. That key only duplicates the "Friends in the circle get" phrase, so translators must maintain the same text twice. The regen line should share the phrase pair used by the heal-faster entries.

When circleRegenFactor differs from 1000, the tooltip code builds the regen line from dictionary["stats_circle_heal"], then the percentage, then dictionary["stats_circle_friends_heal_faster2"]. The key stats_circle_friends_heal_faster1 is registered right next to it in the localization setup with identical text, "Friends in the circle get", and the same value 30. So the opening phrase exists twice, and probably each language needs to fill in both. The attack-speed line already uses its own matching faster1/faster2 pair, so the regen line is the one that doesn't fit the pattern.

I'll switch the lookup to stats_circle_friends_heal_faster1 and remove the stats_circle_heal phrase registration in the localization manager, so there is only one key. Before dropping the old key I still need to search for any other place that reads stats_circle_heal, because a leftover lookup would fail. Since the two texts match, the rendered English tooltip should stay the same. A test should check that a unit with a non-1000 regen factor shows "Friends in the circle get N% health regeneration".